The PST writer has two public fields, m_pstFileName and m_pstFileNAME, whose names differ only by letter case. They are easy to confuse when reading or editing the code. The case-only difference may also trouble tools or .NET languages that ignore case. The second field holds the path of the PST file actually created, which may carry a "(n)" suffix, and item reports record it as the saved file. Please give it a name that says what it holds, in both writer implementations, with no change in behaviour: reports should still record the created file's path.

Both writer classes declare m_pstFileName and m_pstFileNAME side by side. When CreatePST succeeds it sets both to the path it just created. The mail and appointment branches of the item-info code then copy m_pstFileNAME into f_InfoObj.SavedFilePath. The comments around the numbered-file logic already explain the field in words: it "keeps the created name". So the name should carry that meaning instead of relying on a capitalisation difference that a reader can skim past, or that someone could "fix" by mistake.

I am choosing m_createdPstFileName because it matches those comments and reads clearly beside m_originalPSTFileName and m_pstFileName. Merging the two fields is tempting, since they hold the same value right after creation. But the comments treat m_pstFileNAME as the value reports rely on, and I can't yet confirm from these lines that nothing ever gives m_pstFileName a different value. A pure rename keeps behaviour identical. The rename covers the declarations in both classes, the assignments inside CreatePST, both SavedFilePath assignments in each class, and the comments that name the field, including the note that CreatePST points both fields at the new file.

The field is public, so code elsewhere in the project may read m_pstFileNAME. I still need to search the solution for every reference, including case-insensitive matches. Otherwise the build will break, or a stale reference will quietly remain. A test should write a mail item and an appointment item into a target whose name is already taken, so that a "(n)" file is created. It should then check that each report's SavedFilePath equals that numbered path. A second case should check the plain, unnumbered create.